The camera factory configures timeouts inconsistently. Canon cameras use a Sony-style UDP controller that is built with only a fixed port number, so it has no way to learn the 6000 ms budget the Canon driver itself is given; each controller request may therefore time out on a different schedule than the driver expects. The timeout argument on the drivers and the VISCA controller is also named as a "default", which hides that it is the per-request wait. Every driver and controller should take the same clearly named per-request timeout, and the Canon path should pass 6000 ms to both.

Right now the factory builds each camera driver with a `default_timeout_ms` argument: 6000 for Canon and 1000 for PtzOptics, DataVideo, TeleView, plain VISCA, Panasonic, JVC and the emulation driver. `ViscaController` takes the same kind of argument, 1000 for both the UDP PtzOptics path and the shared TCP `visca_controller`. `SonyUdpController`, the one Canon uses, receives only `config`, `port: 30000` and `debug_log`, so it has no timeout setting of its own. Whatever wait it applies internally can drift from the 6000 ms the Canon driver works with. The word "default" also makes the value look like a fallback that something else overrides, when it is really the wait for a single request.

I want one name, `request_timeout_ms`, on every driver constructor and every controller that handles timed requests. I also want `SonyUdpController` to take that value the way `ViscaController` does, and the Canon branch should pass it 6000 so the controller and driver agree. I could instead leave `SonyUdpController` alone and have the Canon driver push its timeout down after construction. That would make the Sony controller the only one configured differently from the VISCA one, and it leaves a window where the controller exists with an unsynchronised timeout. Passing the value at construction keeps all the controllers symmetric.

The harder part is the port. Today the factory supplies 30000 explicitly, and once that argument goes away, `SonyUdpController` has to obtain the port some other way. Probably that means a constant inside the controller or a value read from `config`. I need to check that the value it ends up using is still 30000 for existing Canon setups, or UDP traffic will silently go to the wrong port. `PanasonicHttpController` and `ViscaJvcHttpController` take no timeout here, and I am leaving them that way. The numbers stay exactly as they are: 6000 for Canon and 1000 everywhere else.

Outside this factory, the rename has to reach the base camera driver class and each subclass constructor, `ViscaController`, and `SonyUdpController`'s new signature. Any other call site that uses `default_timeout_ms:` as a named argument, and probably some test helpers, will stop compiling and must be updated. Tests should check that a Canon config produces a `SonyUdpController` whose request timeout is 6000 and which still targets port 30000. They should also check that the VISCA-based drivers and their controllers both report 1000, so a later edit cannot quietly split a driver's timeout from its controller's.